The browser placement and size enums only offer Default as a way to ask for nothing in particular. Callers want a clearer alias for "no placement asked for" and "no size asked for" that behaves exactly like Default, without breaking existing callers or stored values.

Both enums in the browser tasks namespace have a Default member, but "Default" reads as if the system picks something on purpose. The placement enum ends at Right and the size enum ends at UseNone. I want to add NoPreference to the placement enum and NotSet to the size enum, each assigned the value of Default. Making them aliases instead of new distinct values keeps every switch, comparison and serialized value working, so no consumer has to learn a new case. This matches how related enums elsewhere are getting aliases like NotSet. I also add a trailing comma after the current last members.

There is one catch with aliases. Enum.ToString and parsing of a shared value can return either name, so any code that formats these enums by name probably needs a look. Tests should check that each alias equals Default, and that the existing members keep their numeric values.